The calendar view control spells its interactivity field `_isInterractive`, with a doubled "r". The misspelling runs through every place that reads or writes the field and through two doc comments that name it. It is only cosmetic, but it makes the code harder to search and looks careless next to the correctly spelled `SetIsInteractive` and `InteractiveCalendarViewAttribute`. I would like the field spelled correctly everywhere in this file, with its comments matching, and the rendered HTML and runtime behaviour left exactly as they are. This fits with the other typo and naming cleanups going on across the print and IoC code.

The control keeps one private boolean, `_isInterractive`, which starts at false. `SetIsInteractive` sets it by reading the assembly-level `InteractiveCalendarViewAttribute` and breaking on the first match. After that the rendering code reads it in several places. The month caption uses it to decide whether to emit the prev and next chevron links with `onClkD`. The item cells in three different views use it to decide whether each anchor gets an `onclick="return onClkM(...)"` attribute or an empty string. A later navigation block also checks it before building its prev and next links.

The only problem is the spelling. The method that sets the field and the attribute it reads are both spelled "Interactive", but the field has a doubled "r". Anyone grepping for "Interactive" finds the method and misses the field. The two doc comments, on the binding override and on `SetIsInteractive`, repeat the typo, so they drift the same way.

I'll rename the field to `_isInteractive` and update every read, write and comment mention in this file. I'm keeping it a private instance field rather than turning it into a property or folding it into `SetIsInteractive`'s return value. The existing ordering matters: the binding override's comment says interactivity is set first because `GetMonthCaptionHtml` runs inside the Month case and reads the field. A pure rename leaves that sequence alone, whereas a restructure would invite mistakes in it. The default of false, the `break` on the first matching attribute, and the branching logic all stay the same.

The field is private, so nothing outside this class can reference it by name. The compiler will flag any use I miss, which makes a partial rename impossible to ship. Probably nothing reflects on the field name, but a quick search of the project for the old spelling is still worth doing to be certain. The same goes for any markup or script that might mention it. The generated HTML doesn't include the field name at all, so client-side `onClkD` and `onClkM` handlers are unaffected. Format strings, encoding of descriptions and item ids, and the culture choices are all left exactly as they are.

Alongside this, related cleanups are landing elsewhere. These are `sectioName` in the Unity bootstrap, `BuilErrorImage` and the font variable names in the print error page, `DoWork4` becoming `RenderHtmlToImage`, the cache callback's parameter names, and a log tag in the print grid form. None of them touch this file, so nothing here depends on them.

For testing, behaviour is what matters, not the identifier. With `InteractiveCalendarViewAttribute` present and set to true, the month caption should still render anchors with `onClkD` and item cells should still carry `onClkM` handlers. When the attribute is absent, or set to false, the output should have no onclick attributes and no navigation links. Comparing rendered HTML for each view mode before and after the rename, in both configurations, would show that nothing changed beyond the name.